On Mono, editing a number field in an entity form misbehaves. If the user clears the box or has typed only part of a number, such as a lone "-", the data binding throws out of TextChanged instead of leaving the record's value alone until the text parses, as .NET does. Numbers that the form shows with group separators, such as "1,000.00", also fail to parse back. Saving a form can then fail, and the form stays open. Editing should behave the same on both runtimes. The tests should cover a form actually closing on save, and amounts that are emptied or typed with separators.

In the paid-out quick-access test the subtotal, tax and amount are set to plain values ("10.00", "1.30", "11.30"). The amount is typed in one step. That never exercises the intermediate states a real user produces: the emptied box, a lone "-", or a value with a thousands separator. Under Mono a Text binding tries to convert each of those on TextChanged and throws. So the record is corrupted or the edit aborts, where .NET would simply keep the old value until the text parses.

The fix belongs in the base entity form, not in each form's bindings. On load it walks the controls and attaches a Parse handler to every binding on "Text". The handler first tries the type converter with the current culture. If that fails and the type is a non-enum IConvertible, it falls back to Convert.ChangeType, which accepts "1,130.00". Otherwise it puts back the current value from the bound item. Strings and objects pass through untouched. So does blank text bound to a nullable, so clearing a nullable field still means null. I could instead switch the numeric bindings to OnValidation, but that changes when values reach the record. It would not fix separators, and every form would need touching. Separately, the customer form's tax profile combo box moves to OnPropertyChanged; I'd still like to confirm whether that is needed for save to close the form.

The test should type "", then "-", then "1,130.00" into the amount. The subtotal should be "1,000.00" and the tax "130". After saving, the stored record should be 1000, 130 and 1130. This pins down both the keep-value path and the group-separator path. I'm also asserting form.Visible is false after the save-and-close clicks in the two entity tests, so that a save that silently fails under Mono and leaves the form open shows up as a failure rather than passing unnoticed.